Token refresh needs one shared place that decides whether a Google refresh error means the sign-in is gone. That decision has to recognise error messages that carry detail after the code, such as "INVALID_REFRESH_TOKEN : …". Otherwise a dead credential is treated as a transient error and retried with backoff instead of asking for a new pairing.

Today `FirebaseTokenManager` decides whether a failed refresh is final by checking for a 400 status or by asking `HttpClientCloudTransport.IsInvalidCredential(error)`. I want that check to sit on `CloudApiClient`, next to the rest of the cloud request code, so the token manager does not lean on the transport class for it. That class is probably on its way out or shrinking; that still needs a look. I'll make it a public static method that takes the Google error string, so the token manager can call it without an instance. I'll switch that call site at the same time.

Google sometimes appends a detail after the code, so I match on a case-insensitive prefix over a fixed list of codes rather than on equality. The list is TOKEN_EXPIRED, USER_DISABLED, USER_NOT_FOUND, INVALID_REFRESH_TOKEN, PROJECT_NOT_FOUND, INVALID_GRANT_TYPE and MISSING_REFRESH_TOKEN. A null error returns false. Any other status that is not a 400 still falls through to the retry path.

A test should cover these cases:
- a bare code returns true
- a code followed by " : detail" returns true
- a lower-case code returns true
- null returns false
- an unrelated error string returns false